Every reader test binds its fake reader to a fixed loopback address that someone picked by hand and that appears only once in the suite (127.0.7.4, 127.0.6.2, 127.0.9.1 and so on). Each new test needs another unused address, and a clash or a socket left over from an earlier run can make unrelated tests fail. Tests should get a usable address without anyone choosing or tracking one.

Today each test constructs `FacadeReader` with a string literal. In this file the three pad tests use 127.0.7.4, 127.0.7.5 and 127.0.7.6. The device tests use 127.0.7.1 to .3, the NEO2 tests 127.0.6.2 and the RKI tests 127.0.9.1. This hand-kept numbering is fragile. Two tests that share an address would probably fight over the same endpoint, and rerunning a test quickly could hit a socket that has not been released yet. I want a single helper, `ReaderFixture.RandomAddress()`, that every construction site calls instead of a literal. It fits on the fixture because the tests already share the "reader" collection.

The helper needs a look. It must return something `FacadeReader` accepts in the same form as the old strings, meaning a loopback address in the 127.x range. It should probably avoid collisions within one run, either by tracking addresses already handed out or by drawing from a large enough range. I also have to change every other literal in the suite, including the field initialisers in `Neo2FacadeTests` and `RkiTests`. The existing tests, passing unchanged and passing when run repeatedly, are the main check. A small test could also pin that two calls return different, valid loopback addresses.